The WinForms designer code in the RFID utility still calls a Visual Basic runtime helper, `Conversions.ToByte`, to turn string literals like "0" and "136" into the GDI character-set byte for each control's font. This ties plain C# UI setup to `Microsoft.VisualBasic.CompilerServices` and parses a string at runtime for what is really a constant. The font setup in the time-entry control, and the matching setup in the other dialogs, should use ordinary C# constants. Every font must keep its current face, size, style and character set.

In this file's initialization code, `NUD_Second`, `label3` and `NUD_Minute` each build a `Font` whose last argument is the GDI charset. That argument comes from `Conversions.ToByte("0")` or `Conversions.ToByte("136")`. The helper parses the string into a byte at runtime. The values are fixed literals, so the parse does no useful work, and the only reason for it is a reference to the VB compiler-services namespace. The sibling designer files do the same for `RB_Enable`, `RB_Disable`, `lab_Name` and the color and font labels. Those files are getting the same treatment and are also dropping their `using Microsoft.VisualBasic.CompilerServices;` line.

I plan to replace each call with a direct cast, `((byte)(0))` and `((byte)(136))`, which is the form the WinForms designer itself emits. `Convert.ToByte` would also work, but it still parses a string for no reason. A literal cast is a compile-time constant and leaves nothing to go wrong at runtime. Both values fit in a byte. 0 is the ANSI charset and 136 is Chinese Big5, which suits the "新細明體" face, so every font keeps its charset exactly as before.

This file may have other `Conversions` uses outside these hunks. Its `using` directive should only come out if nothing else in the file relies on it, so I need to search the rest of the file. The project-level reference to the VB assembly can probably go once no file uses it, but that needs a project-wide check. A good test is to open each affected form and confirm that `Font.GdiCharSet` on these controls is still 0 or 136, and that face, size and style are unchanged.